The first tutorial's battles, started from the loading screen, do not stop where the tutorial needs them to. In the first battle, the fight should halt after its second turn change with the hand cursor on a skill, and resume only when the player taps it. In the second battle, the fight should wait with the cursor on auto while the first wave's enemies appear. Beyond the tutorial, any mode's "appear" and "enemy appear" conversations should play before the fight starts, both at the opening and on each new wave. Without this, new players are never guided through their first battles.

Today the opening path runs AnimationForStartBattleCommand. After GameDefine.TIME_OF_ANIMATION_START it calls StartFight straight away. The wave change likewise schedules StartFight after 0.5 seconds. Nothing between "the wave has come in" and "the fight begins" lets a mode step in. The opening conversation already works through HasShowConversationOpening(start), which takes a continuation and returns whether it will call it later. I want the same pattern for the appear conversations. A single helper chains HasShowConversationAppear into HasShowConversationEnemyAppear into StartFight, falling through directly when neither applies. Both the opening callback and the wave-change callback then point at it. A mode without these conversations still starts exactly as before, only through one more hop.

The turn hook is the other half. CheckChangeBattleStateDone is an empty virtual, polled every update tick. That is the wrong moment for a tutorial that wants to pause at a particular turn change. I'll stop calling it from the tick. Instead I'll call it at the end of the turn-ending method, after its early return, and move the turn switch into it: flipping IsTurnTeam1 and what follows. A subclass can then hold the switch, for instance until a skill is tapped, and call the base method to carry on. Any existing override that relied on the per-tick call changes meaning, so the tutorial view model and other subclasses probably need a look. An override that skips the base body now skips the turn switch itself.

A test should start tutorial stage 3401 and wait for the hand cursor. It should check that no hero's HP moves over many frames, then tap the skill icon. After that it should see the cursor gone, the battle won, and FinishBattleTutorial1 raised. The second battle should wait on auto at its first wave. The loading popup the unload opens must close once the scene has gone.